After a client bridge such as the meter bridge is stopped, starting it again does not bring forwarding back. The receive work begins already cancelled, so nothing reaches the local sockets. Stop followed by start should work again, like a fresh bridge, in every client UDP bridge.

In ClientMeterBridge, `_cts` is a readonly CancellationTokenSource created once with the object. According to the other bridges, StopAsync cancels it. Start then passes `_cts.Token` to ReceiveTunnelAsync, which means a restarted bridge hands its receive loop a token that is already cancelled, and the loop probably exits at once. A CancellationTokenSource cannot be reset. So I make the field non-readonly, and at the top of Start's try block, if the token is cancelled and the bridge is not `_disposed`, I dispose the old source and create a new one. Checking `_disposed` keeps a disposed bridge from getting a fresh token.

The runtime, waterfall, FFT and audio bridges have the same flaw and need the same guard. The audio bridge also has to rebuild its stream pacer, because stopping disposes it. A theory test over each bridge kind should run start, stop, start again, inject datagrams, and check that they still arrive locally.